The equip mask update in the item info panel, run when the server confirms a hero wore an equip, no longer fits the hero info field's type. It probably stops the build. Equipping must still set the bit for the server's index in the hero's equip mask.

On a successful wear reply, the handler adds ((uint)1 << m_ucIndex) to m_heroInfos[m_ucHeroID].m_heroEquips. The comment already says this add only matches setting the bit while that bit is clear, and that Ret_HasEquip is how the server reports the bit already being set. The nearby work drops uint casts elsewhere too, such as where m_heroLevel is assigned. So the hero info fields are probably signed now. If m_heroEquips is an int, adding a uint operand no longer compiles as a compound assignment. The fix is to drop the cast so the shift stays an int. I keep the add rather than switching to an OR, so the behaviour stays the same.

One edge case: an index of 31 would set the sign bit of an int. I should check that the server's index stays small, and that m_heroEquips really is an int. Any other reader that still casts the mask to uint needs a look. A test should pin that index 3 raises the mask by exactly 8 and that WearEquipEffects still runs afterwards.